The connection shutdown handler compares the close reply code against a bare literal 200 to decide whether a close was normal. The literal is unexplained and easy to mistype. The check should use the RabbitMQ client's own named reply-success code, with no change in behaviour.

When the connection shuts down, the handler returns early once the manager is disposed. Otherwise it checks `reason.ReplyCode != 200 && Disconnected != null`. If that holds it raises `Disconnected`, and in every other case it calls `StartReconnect`. So a normal close reconnects, and so does any close when nobody is subscribed. The 200 is AMQP's reply-success code, but nothing in the code says so. The comment has to spell it out instead.

I'll compare against `Constants.ReplySuccess` from `RabbitMQ.Client.Framing`, which means one more using. A local const in this class would also work, but it would duplicate what the client library already defines. I'm assuming this constant is 200 in the client version we reference, which I still need to confirm. The branch logic stays the same, and the comment loses its mention of the numeric code. A test should check that a close with the success code reconnects, and that a close with any other code raises `Disconnected` when there is a subscriber.